The Channels table offers "Assign group", but nothing checks that it works when a user picks several channels at once. The outcome that matters is what a user sees afterwards: the channels land in the channel group they chose, and that group's Members page lists them. A test should cover this. The bulk-edit test and the new test should pick the two Parking channels in the grid the same way. Also, the comment on the RTSP encoder row in the host/port test gives the wrong reason for its empty host and port, and should be corrected.

Today the bulk-edit test in this class picks its rows inline. It finds the ChannelsTableView on the session's form, refreshes its ChannelsTableViewModel, takes the GridView from the grid control, clears the selection and selects every row whose title starts with "Parking". It then asserts that SelectedCount is 2. That is the same starting point I need for the group test. I'll move it into one private static helper that takes the MainWindowSession and returns the view model, rather than copying those lines. Both tests then select rows through the grid, as a user does, and not by setting selection on the view model.

For the new test I first store a DeviceChannelGroup called "Lanes" in the default folder through Utils.UpdateObjects, then select the Parking channels. Assign group has no dedicated UserActionType in the way Edit does. So I look the action up by its text, using the ResourceTableViewModel_Actions_AssignGroup_Text resource, the same way the devices test finds it. Inside the dialog I cast the ResourceView's view model to AddToGroupSelectorViewModel, select "Lanes" with SetSelectedItems and call ExecuteOkCommand. The devices test selects a grid row in the picker and clicks "_okButton". Here the point is the channel membership, not the picker's grid, so driving the picker's view model is enough and is less brittle.

For the check, I could read the group's stored data and compare member ids. I would rather open the group the way a user would. I show a GenericGroupView<DeviceChannelGroup> in a throwaway Form, wait for IsBound, and take the MembersViewModel from PageViewModelInfos[PageViewType.Members]. Then I collect the titles of the Resources for which GetIsSelected is true. This checks the stored membership and the members page together. Before opening the view I must read "Lanes" again from the DataReader, because the copy built at the start of the test does not carry the membership.

A few edge cases need care. The expected array is "Parking east" then "Parking west", so the test relies on the order in which the members page lists its resources. Probably they are sorted by title, but I should confirm that before trusting an exact sequence comparison. Gate camera 1 must not show as selected, and an exact comparison covers that. The test also leaves "Lanes" in the store unless I delete it at the end. Another test here asserts that the navigation tree lists everything, and the others expect the seed's channels only. So I delete the group with ToDeleteRequestObject and say why in a comment.

The new code needs these usings: System.Windows.Forms for Form, Garvanex.Data for the group type, and the Common, DetailViews, GenericGroup and Shared.Groups namespaces for the picker, ResourceView, the group view and its members page. The unqualified Utils calls should resolve to the Common Utils, but I'll check that nothing else in scope has that name.

Separately, the host/port test's comment says the RTSP encoder's model is addressed by URL. The device detail is moving the encoder's host onto the network page. The row still shows a null host and port, and the reason is that the encoder's flags hold no HostPort. I'll reword the comment to say that, and leave the assertion as it is.